Opening a report group's catalogue breaks in two ways. Because shared queries have no owner and most templates have no filter DLL or class, the catalogue can fail outright. Even when it loads, a report can appear more than once, each copy holding only some of its saved queries. Each report in the group should appear once, with all of the user's own and shared queries.

The catalogue method runs one join of Sys_ReportTemplateIndex and Sys_ReportQueryIndex for a group code and user. It builds a ReportTemplateIndexVO only when src[0] differs from the last templateIndexID it saw. So the grouping assumes that all rows of one template come one after another. The SQL only orders by a.groupcode, and every row has the same group code, so that order sorts nothing. With query ids as random as GUIDs, the rows of two templates can interleave. Each change of id then starts a fresh VO, and the queries of one report end up split across duplicate entries. I add a.id to the ORDER BY rather than collecting templates in a dictionary in the loop. That keeps the single-pass grouping the loop already relies on, and the list comes back in template id order.

The second problem is with nullable columns. idUser is null for shared queries, and filterdllname and filterclassname are usually empty. Calling ToString() on those values probably throws if the data layer hands back a plain null. Convert.ToString copes with both null and DBNull, so I use it for src[7], src[12] and src[13]. The other columns can stay as they are. A test should load two reports in one group whose queries interleave by id, with a mix of shared and per-user queries and no filter columns set. It should check that exactly two templates come back in id order, with the right query counts and DllName and Title.